The multi-state check box's hover popup is broken. Its position uses the control's location inside its parent as if it were a screen position. The first time it appears it ignores that position entirely. It never closes once the pointer leaves the picture. Its item icons are shifted right by the control's own offset. Each rebuild of the popup leaves the old child controls undisposed. Clicking a box that has no items throws a divide-by-zero. The popup should open on screen directly below the control and close when the pointer leaves the picture. A box with no items should ignore clicks.

Right now OnMouseHoverPicture sets selectForm.Location to this control's Location, which is relative to the parent, and then shows the form as if that were a screen point. The popup form is created without a manual start position, so on its first Show the form probably picks its own placement and ignores the Location. Nothing is hooked to the picture's MouseLeave, so once the popup is open it stays open. OnClickPicture computes (state + 1) % SelectFormItems.Count, and its own doc comment admits that this divides by zero when there are no items.

I'll compute the popup position with PointToScreen(new Point(0, Height)). That puts the popup just under the control in screen coordinates. I could convert the parent-relative Location to screen coordinates instead, but then the popup would sit over the picture. Covering the picture would fire a leave right away and make the popup flicker. Placing it below keeps the picture uncovered, so a new MouseLeave handler on the picture can simply hide the form. I'll set StartPosition to Manual on the popup so the first Show respects the location.

calculateSelectForm has two more faults. It starts posx at Left + SelectFormBorder, but the item controls live in selectForm's own client space, so the control's Left has nothing to do with them. posx should start at SelectFormBorder. It also calls Controls.Clear(), which removes children without disposing them, and this runs on every hover. I'll dispose the children first, walking backwards because disposing removes each one from the collection. For clicks, I'll return early when SelectFormItems.Count is zero and update the doc comment to match. calculateSelectForm already returns early on zero items.

The tests should put a box with one item at a known location on a shown form, then invoke OnMouseHover on the picture. They check that the popup is visible, that it sits at the screen point of the box's left edge and bottom, and that the first item's Left equals the border value. Invoking OnMouseLeave should then hide the popup. A separate check clicks the picture of a new box with no items and expects no exception.